There is no test yet showing that a second player, entering the city on his own connection, appears to our client and disappears once he leaves. A test needs to create that player's account and role on the running test server and then drive his connection, but GameSession keeps its server objects private. The test fixture has to expose them so such a multi-player scenario can be covered.

GameSession's constructor builds the AccountStore, GameTables, LoginServer and SceneServer as locals. It wires login and scene to each other, starts the scene on ScenePort, and then lets go of them. A test can only reach the running game through GameSession.Do and the client screen. To stage another player it needs the store to create an account and role under its Sync lock. It also needs the scene to call SetUpNewRole before opening a raw TcpClient on the scene port. I'll keep the existing locals and also assign them to public readonly fields Store and Scene in the same expressions, so the rest of the constructor stays as it is. Making the fixture construct the server through a separate factory would only add indirection.

The test should create the "Visitor" role and set PendingRoleId. It then sends the enter packet over its own link and waits for that role's hud title on screen. After the connection is disposed and some frames pass, the hud should be gone.